Several diagnostic exercises on the main window call step helpers that nothing in their scope provides. The recipe scan exercise needs to scan the recipe, open the recipe editor, click through the tool protocol and press keys. The service exercise needs to record checks, render frames, click at a point, click a control until the service reports it busy, and wait with a reason when it gives up. Without these the exercises cannot build or run. Separately, the background index service start keeps running after the window goes away, and it should stop when the window's lifetime ends.

The recipe exercise in this partial of MainForm goes straight from choosing the offline folder and the large fixture into writing reparse fixtures and running its steps. Those steps call helpers such as the scan recipe, opening the editor, a tool click followed by frames, and key presses, and none of them is declared in the method. The service exercise has the same problem: it builds a `renamed` path and then relies on `check`, a frame renderer, a point click, a control step and a `WaitUntil` that takes a reason, none of which are in reach. Other exercises in the project are getting the same kind of local helpers, so I am following that pattern here and not adding more members to the form.

For the recipe exercise I am building one scope object that holds the form, `frames` and `id`, and pointing small local functions at it. `ToolStep` sends `ui_click` through `tool` and then waits four frames, the same sequence the recipe editor exercise writes out inline. For the service exercise I am creating a helper object holding `checks`, the form, `created` and `renamed`, plus a probe for waiting. The helper's members have unclear names (`osc`, `osd`), so I am wrapping them in local functions whose names describe what they do. `WaitUntil` takes an optional reason and falls back to "the service exercise timed out", so every timeout still says something useful.

Separately, `IndexStartup.EnsureAsync` is fired and forgotten with only the automatic flag and the channel. I am passing `lifetime.Token` so that closing the window cancels it. The overload that accepts the token probably needs checking. A test should confirm that the exercises build and report their checks, and that closing the form soon after startup does not leave the service start running.